The badge pickup pool in Level's resource preloading is sized with a hard-coded 3 and a comment saying it matches TOTAL_BADGES. If the badge total changes, the pool silently falls out of sync. The pool size should always track the configured badge total.

Level preloads pooled resources with ResourcePool.PreloadResource, and the "Pickups/Badge" entry is given a literal 3. Only a comment ties that number to TOTAL_BADGES. That is fragile. If someone raises TOTAL_BADGES, the preload count stays at 3, and the pool is probably too small for the badges a level tries to place. Whether that means extra allocation or missing badges depends on how ResourcePool handles exhaustion, which I still need to check.

The fix is to pass TOTAL_BADGES directly and drop the comment, since the code now says what the comment claimed. I'll leave the other literals alone, such as Coin1 at 200 and Magnet at 15. They have no matching constant suggested here, and inventing constants for them is out of scope. I should confirm that TOTAL_BADGES is reachable from this method and is an int. A useful test would change TOTAL_BADGES and assert that the preloaded Badge count matches it.